On Linux, startup entries that Zalvoza disables cannot be brought back properly from quarantine. An XDG autostart file that was rewritten with Hidden=true has to get its exact original bytes back. A copy added to hide a system entry has to be removed so that the system entry works again. The store also has to land under the user's local data folder even when that folder does not exist yet, and must not fall back to the working directory. Without this, disabling a startup app on Linux cannot be fully undone.

Restore in QuarantineStore switches on the entry kind. RegistryValue, StartupApproved and PackagedStartup each have their own path, and every other kind falls through to RestoreFile, which moves StoredPath back to OriginalPath. An AutostartDesktop entry never had its file moved into the store. Zalvoza either rewrote the file in place, with the original bytes kept base64-encoded in Payload, or added a user copy to hide a system file, in which case there is no Payload. A file move is therefore wrong for this kind. I'm adding a RestoreAutostart case. When Payload is present it writes the decoded bytes back with File.WriteAllBytes, so a BOM and CRLF line endings come back exactly; a text round trip could lose them. When Payload is absent it deletes OriginalPath, which lets the system file take effect again. A missing OriginalPath counts as Incomplete, and so does a FormatException from a bad base64 payload. Any other exception goes through Klasifikuj, the same as the other restores. SystemdUserUnit can keep using the file fallthrough, because its link really was moved into the store. I'm noting that in the switch comment.

The second problem is the root path. GetFolderPath(LocalApplicationData) returns an empty string on Linux when ~/.local/share does not exist. Path.Combine would then produce a relative "Zalvoza/Quarantine" under the working directory. Passing SpecialFolderOption.DoNotVerify gives the path even if the folder is missing. UserSettings.DefaultPath needs the same fix.

The test should use the program's default wiring with HOME pointing at an empty folder and XDG_DATA_HOME unset. It should assert that store.Root is HOME/.local/share/Zalvoza/Quarantine. Then it should disable one system entry and one user entry that has a BOM and CRLF, restore both, and check that the added copy is gone and the user file's bytes match the originals exactly.